When a PayPal download file is not in the expected format, for example because it has no header line, the import quietly produces an empty or partly loaded table. Nobody notices the bad file. The import should refuse such a file with a clear error.

Today the read step catches every exception, writes its message to the console and carries on. UpdateDataTable then filters whatever rows got loaded, and dtPayPal is returned. A file without a header therefore yields a table with no columns and no rows. A file that fails partway yields a truncated table that looks real. The error already exists, because something probably raises an ApplicationException saying "The data provided is not in a valid format.", but the catch swallows it.

I'll keep the console message and rethrow with a bare throw, so the caller gets the original exception type and message. Returning null or setting a status flag would still let callers carry on with bad data unless each one checks. Setting FileLocation appears to trigger the load, so the object initializer itself should now throw. Callers that relied on an empty table probably need a look. The test should assert the exception type and exact message for the headerless file. It should also confirm that a valid file still keeps only received payments.